Saving the control settings to an XML file reports success even when every save attempt fails, for example when the file is locked. Callers cannot tell that nothing was written. A failed save should return false and leave an error message that names the file.

Two of the save methods in this class wrap the save in a do/while loop. It makes up to 10 attempts, sleeps 100 ms after each failure, and stops once sSaveFlag is set. After the loop, both methods return true no matter what happened, so a persistent failure such as a locked or read-only path is silently swallowed. The comment even documents that behavior. The fix is to return sSaveFlag itself. On failure, I'll also set m_strErrorMessage to "Unable to save file: [" + strTmp + "]", so callers get a reason in the same field the class probably uses for other errors.

I'm keeping the retry loop and its timing as they are. Only the final outcome changes. Callers that ignored the return value aren't affected, but any caller that assumed true still needs a look. A test should lock the target file and check for a false return plus the message text. A second test should confirm that a normal save still returns true.